Several test classes each carry their own private copies of the same helpers: sending window messages, typing, clicking, reading non-public members and dismissing modal windows. The copies have already drifted apart. Clicks differ from one class to another, and the modal helpers behave differently. The control tests' modal helper answers only the first dialog that opens. Its member reader misses properties and fields declared on base classes. I want one shared set of test utilities that all these classes use. It must answer several modal windows in turn, including one opened by an earlier answer, so that new UI tests stop reimplementing this plumbing.

Right now the control tests define their own Message, Taper, Touche, Cliquer, Modale and Champ. The grid tests have their own Message, Cliquer and Champ, and the key dialog tests have Ctl, Quand and Message. Modale starts a 100 ms timer and waits for the first modal form other than the host form. It reads msgbox_text, or the form title if there is none, then runs the optional callback and sets the DialogResult, all inside the Tick handler. Champ looks only at non-public fields declared on the concrete type. I want to delete all of these and have the control tests call the shared module: Membre, Envoyer, Taper, Cliquer and Avec_Reponses.

The shared modal helper takes a queue of responses, one per modal window, and plays each one outside the timer tick. It ignores modal forms that were already open when it started. It returns a list containing only the texts of Mono's message boxes, so it never falls back to a form title the way Modale did. The callers that depend on this are the integer range test and the email test. Both take .Single() on the result, which is stricter than before: if a second box appeared, or none did, the test would fail instead of quietly reading the first one. A response does not close its form on its own, so every response has to set the result itself. For the plain cases that is Repondre(DialogResult.OK). The date picker needs to set the MonthCalendar selection and then confirm, so it composes both with Puis. The code/label picker lambda sets f.DialogResult explicitly once it has chosen index 0.

Field reads change from Champ to Membre, and Membre(Of T) makes the CType casts go away at every call site except the key_state_table read in Ctrl. Membre looks for properties first, then fields, at any visibility, and walks the base types with DeclaredOnly. That covers designer controls exposed as Friend WithEvents properties, which is what the key dialog tests needed Ctl for. I think the keyboard driver's key_state_table read in Ctrl still resolves through that search, but it is worth a check. Touche is too thin to keep, so the one key-down call becomes a direct Envoyer with &H100 and Keys.Down.

Cliquer needs care. The control tests' version sends a mouse move before the press and the release, while the grid version sent no move and took a Point plus a right-button flag. The shared version takes X and Y and keeps both the move and the right-button option. The grid tests' calls have to be adapted. I also need to confirm that the extra move does not disturb the grid's selection behaviour.

I am merging the two code/label picker tests into one. The second test rebuilt a smaller table only to type an unknown code. Reusing the first test's source works as well, provided the box is cleared before "ZZ" is typed. The test name changes to describe both checks.

The rewritten tests should still assert that the range message contains "entre 1", with the value left at "50" and not validated. They should check the exact email message "Adresse email incorrecte.", the date taken from the calendar with its time kept, the hour menu contents, the picker's list "France,Belgique" with FR/France selected, and that ZZ is refused. VSCtlManager validation should still fail after the out-of-range entry. Together these prove that each modal window receives its own response and nothing is left open.